API users can currently read the main stock list, the stock filtered by spec and colour, and the list of stock colours. These stock lookups should return nothing for API users, so that stock data is not exposed through API access.

GetMainStok, GetMainStokwithSpec and GetStockColors each pass straight through to RepoEnt, with no check on who the caller is. IsAPIUser is already available in this class, so I can guard all three methods the same way. For an API user, each one returns null before reaching the repository. Other users still get the repository result as before.

Returning null is my choice over throwing or returning an empty list. The methods already return reference types, and null is the cheapest short-circuit. The catch is that any caller that iterates the result without a null check will break for API users. Those call sites still need a look, but for non-API users nothing changes. The related delete method next to these, deleteMAINSTOCK, is out of scope for now.

A test should set up an API-user context and check that all three methods return null without calling RepoEnt. It should also check that a normal user still gets the repository results.